The auto-coupling command no longer builds against the rest of the project. The route builder it drives has renamed its fluent configuration calls and its connector and route-end lookups, so the command's call sites point at names that are gone. Separately, small companion accessors in other files need to reach the command's document, configuration, gap-by-type map, traversal and applicable-run map, but those members are private. The class may also need to be split across files. The command should compile again and behave exactly as before: same routing settings, same coupling filter, same neighbour lookup.

Today AutoCouplingCommand is a sealed class whose state sits in private properties: Document, Config, UnionGapByType, Traversal and ApplicableRunElements. Every use of the traversal goes through SelfHolder802.Invoke(this), which hands back the BranchRouteBuilder. The command then configures it with WithPreferences (a RoutingPreferences built from resource values), WithAccess, WithSinglePlacement, ContinueWhile(ShouldContinueSpan) and ApplyFilter(ShouldCouple, …). Later it calls GetRouteEnds(route) to get the start and end elements of a route. GetNeighbourElements calls GetStartConnector and GetEndConnector to find the previous and next elements around a segment's element.

There are two problems. First, the holder classes in separate files read members straight off the command. SelfHolder802 reads command.Traversal, Holder0625 reads UnionGapByType, and InstanceHolder0208 reads ApplicableRunElements and names the nested AutoCouplingCommand.OpaqueTypeA. Private members cannot be reached that way, so those properties need internal visibility. I am making Document and Config internal as well, probably for sibling accessors of the same kind. The class also becomes partial, probably so nested types or helpers can live in other files. Making the whole class internal-facing through wrappers instead would touch far more code than changing the visibility of five properties, so I keep it narrow. Second, BranchRouteBuilder's surface has been renamed. Its own code now speaks of FailureReason, InitialPickLine, cachedElementInfo, route.Elements and route.PlacementData. So the command's calls have to follow: WithSpacing, WithOptions, WithFilter, GetConnectedElementPair, FindSecondaryConnector and FindFirstConnector.

These are renames only. The arguments stay the same, and so does the order of the fluent chain: spacing, options, single placement, filter, then ApplyFilter. The resource offsets stay the same too. I am not adding shims under the old names, because then two vocabularies would live on the builder.

The one edge case I want to check is in GetNeighbourElements. The old start connector now maps to FindSecondaryConnector and the old end connector to FindFirstConnector. Read cold, the names look inverted. If the builder's renamed methods did not keep the old meaning, previous and next would swap. The tuple passed to ToSequence would then change order, and anything that relies on previous, current, next order would quietly misbehave. I still need to look at the builder and confirm each new name does exactly what the old one did before I trust the mapping. The same care applies to GetConnectedElementPair: its pair must come back in start-then-end order, because the IsSameDirection check that follows uses the two ends.

Beyond this file, every other caller of the old builder names has to move too, and the holder files must compile against the new visibility. A test should pin down four things. The neighbour sequence for a segment with both connectors connected comes back as previous, current, next. A missing connector yields null in the right slot. The route ends for a known route come out in the same order as before. And a configured builder still applies the same spacing, options, single-placement flag and span filter, so the coupling run produces the same results.